Rasputin's roulette tuning is hard-coded as bare numbers across the skill state: six chambers, the Adrenaline cap of 5 and its 10 s duration, blast base and per-stack coefficients, the 10 m blast radius, 4 s Unkillable, 25% self-damage, the 60 m Golden Round range and its 15x damage. The tooltips and the roulette HUD repeat many of the same numbers as separate literals. Balancing one value means hunting down every copy, and the text can quietly drift from real behaviour. Each value should be defined once and read everywhere, so gameplay and the displayed numbers always agree.

Right now the roulette state works out its chamber count as Mathf.Max(1, 6 - adrenaline). BlastCoefficient is (4f + 1.5f * adrenalineLost) times the streak. ServerBlank caps the target stack count at 5 and re-adds every stack with a 10f timer. The bang blast uses a 10f radius, and its effect uses scale 10f. ServerSelfShot grants Unkillable for 4f and deals 25% of fullCombinedHealth. The golden round searches 60f for a target and hits for damageStat * 15f. The HUD clamps chambers to 6 and prints "25" and "4" in its BANG text. The keyword descriptions print 5 stacks and 10s for Adrenaline. So every one of these numbers lives in at least two places.

The root cause is just duplication. None of the places that use a number read it from a single source. The passive description even carries a comment admitting its percents have to be hand-edited whenever the odds change. That is the maintenance trap I want to get rid of.

I'm moving them all into the static tuning class, RasputinStaticValues, which the other skill states are being pointed at in the same pass. The dash is getting the same treatment with its duration, speed coefficients and knife count. In this file the fields are rouletteChambers, rouletteBlastCoefficient, rouletteBlastPerAdrenaline, adrenalineMaxStacks, adrenalineDuration, rouletteBlastRadius, unkillableDuration, rouletteSelfDamageFraction, goldenRoundRange and goldenRoundCoefficient. I thought about local consts at the top of each state, but the HUD and the language strings need the same values. Only a shared class removes the drift. Config-file entries would be more than this task needs; plain statics are enough and keep every call site a simple field read.

A few details to keep right. The blast effect scale should follow the radius constant, so a radius change also resizes the visual. The golden round's range is used twice, once for the aimed search and once for the nearby fallback. Both should read goldenRoundRange. The 30f aim angle is a separate thing, and I leave it as a literal. The HUD's clamp and the chamber formula must use the same rouletteChambers value, or the HUD could show a different cylinder size than the odds use. The comments that mention "5" and "10 second" will go stale if the constants change. They read as examples, but I should probably reword them to refer to the constants. Other literals, such as baseForce 1500f, the bonus force and the 30f aim angle, stay as they are for now.

Beyond this file, the HUD's golden-round text needs to be derived from goldenRoundCoefficient times 100, not the literal 1500. The keyword and passive text should read the same fields, including rareChance and legendaryChance, with common taken as what remains. I still need to check that every constant is declared with the same value the literal had, e.g. rouletteChambers = 6, rouletteSelfDamageFraction = 0.25f and goldenRoundCoefficient = 15f, so this is purely a refactor with no balance change.

A test should pin down that behaviour is unchanged. With 2 Adrenaline stacks there are 4 chambers. With 5 or more there is 1 chamber. BlastCoefficient(0, 1) is 4, and BlastCoefficient(2, 2) is 14. ClickGain results above the cap still clamp to 5 stacks. On the display side, the HUD BANG text still reads 25% and 4s, and the golden round text reads 1500%. If any constant is changed in a test setup, both the logic and the text should follow.